The classes in ViewModule that put together the "content as error" view step have names that say nothing: oa, ob, oc, od, nz, nw and nx. The comments refer to them by those letters too, so anyone reading or debugging the pipeline has to trace each constructor to learn what a stage does. That covers reading the target view, writing the switch request (or nothing), running the unit step and mapping the value through viewSelector. I want each class named for its role, with the comments updated to match. The behaviour, the output ordering and the signatures must stay exactly as they are.

The pipeline has four outer stages. The od class holds a reader whose value is an optional target view, and that value is the input oc expects. Given a ValueSome view, oc builds a Writer whose output carries the switch request and wraps it with nw. Given nothing, it builds a Writer with an Ok of null and Monoid.Empty output and wraps it with nx. Either way it passes the resulting unit reader to ob, together with viewSelector, valueViewInfo and builder, then runs the composed reader against the captured environment at once. The oa class takes Unit and does something similar. It hands only the reader inside valueViewInfo to nz along with viewSelector, then invokes the result with the environment. nz produces the FSharpResult<FSharpResult<k, b>, j>, with the selector's b ending up on the inner Error side.

Nothing here is broken. The cost is comprehension. The comments already lean on the letter names ("through ob", "through od, oc and ob"), so a reader has to keep a private map from letters to roles. I want that map to live in the names themselves. Here are the names I'm using. nz becomes ContentValueAsError, and oa becomes DeferredContentValueAsError because it is the Unit-deferred form of nz. ob becomes ContentErrorAfterUnitStep, oc becomes ContentErrorForTargetView and od becomes ContentErrorAfterTargetViewReader. nw becomes ContentViewRequestWriter and nx becomes ContentNoViewRequestWriter, matching the two branches in oc.

The code itself suggests a bigger option: fold these FSharpFunc subclasses into lambdas, or merge oc and ob. I'm not doing that. These classes carry [System.Serializable] and public fields, and ob, oc and od have DebuggerNonUserCode constructors. Collapsing them would change the closure shape and possibly the evaluation order. The comment in oc warns that putting the unit step first determines how outputs combine. A pure rename keeps every field, generic parameter list, base type and constructor signature identical. It can only fail at compile time, not at runtime.

oa is partial across files, and nz is declared in another file. oa's other half, which holds the fields and constructor, and nz's declaration have to be renamed in step, or the partial declarations split into two unrelated types and the build breaks. nw and nx are referenced by constructor here but probably defined elsewhere, so I still need to check their declarations and rename them consistently. I'll also search the project for any other construction sites of these seven names, since ViewModule is spread over several partial files. Every doc comment and inline comment that mentions the old letters gets the new name, including the summary on od and the remark in oc about ordering.

There are a few edge cases. The Serializable attribute means the type name matters if anything persists these closures by name. That seems unlikely for view closures, but it is worth a quick look. Generic arity stays at eleven for the composing classes and eight for the two writers, so nothing that depends on arity shifts. The ValueSome and ValueNone branches in oc, and the Ok(null) with an empty monoid in the no-view case, are left as they are.

For tests, compiling is the main guard. I'd still like one behavioural check to pin down that nothing moved. It should run the composed view with a target view present and confirm that the switch-request output precedes whatever valueViewInfo writes. It should also run it with no target view and confirm that only the value step's output appears. A third check should show that the selector's result lands in the inner Error case, and that an error from the reader stays in the outer Error.